BackgroundAudioTrack has no way to be built around an existing native object reference. Marshaling code that receives a native BackgroundAudioTrack needs to wrap it, and identity checks need a held reference to read. Projected sealed runtime classes should support this consistently.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper picks _inner when it is present and NativeObject otherwise, and all equality and hashing go through that pointer. But the class has no _inner field, and no constructor takes an IObjectReference, so marshaling has nothing to call when it is handed a native instance. The sibling classes in these namespaces are getting the same pieces, so I want BackgroundAudioTrack to match them.

I add a private _inner that defaults to null, and an internal constructor that takes an IObjectReference and stores objRef.As for the IID of IBackgroundAudioTrack's helper type. I also add IsOverridableInterface returning false, since a sealed class has no overridable interfaces. That method is probably called from the query-interface path; I still need to look at that. Some siblings also add operator != and lazy interface tables. Whether BackgroundAudioTrack needs those depends on what else it implements, which I still need to check. A test should wrap a native reference and confirm that two wrappers over the same object compare equal.